The entity set properties on our object context (KlicovaSlova, KlicovaSlovaUdalosti, PravdivostniHodnoty, Udalosti, Uzivatele) each build their query by passing an explicitly allocated, always-empty array of ObjectParameter to CreateQuery. This is noise: every property repeats the same redundant argument, which makes the accessors harder to read and keeps an unused dependency on ObjectParameter in these spots. We want these accessors simplified so they create the same queries without the pointless empty parameter array. Behaviour must stay identical.

Each entity set getter lazily initialises a cached ObjectQuery field, such as _Udalosti or _Uzivatele, by calling base.CreateQuery with an Entity SQL string like "[Udalosti]" and a freshly allocated zero-length ObjectParameter array. These queries are bare entity set references and take no parameters, so the array carries no information. The second parameter of ObjectContext.CreateQuery is, I believe, declared params ObjectParameter[], so leaving it out produces an empty array anyway. The explicit new ObjectParameter[0] is a leftover habit rather than a requirement.

I drop the second argument in all five getters and keep the query strings, the null check, the caching into the backing field and the return unchanged. That is the smallest edit and keeps the generated-style shape of the class intact. I don't introduce a shared helper or change the caching. Those are bigger changes that the task doesn't ask for. If the params assumption is wrong for the Entity Framework version we reference, the call won't compile, so a build confirms it immediately. Once the array goes, the using for ObjectParameter's namespace may become unused in this file, which is worth checking. It probably also supplies ObjectQuery, though, so I leave it alone unless the compiler says otherwise.

Nothing else should change. A useful check is that each property still returns a non-null query, the same instance on repeated access, and that enumerating, for example, Udalosti still yields the rows it did before. There is no new edge case, since no query here ever passed parameters.